The shared open project and its manager are named "RenveZo" in code: SingletonManager.RenveZo, the RenveZo type and RenveZoManager. The name is unclear to anyone reading the editor controller, the media library, the backup wizard or the tests, because it says nothing about what the object holds. Every call site should refer to it plainly as the project, with the manager named to match. Behaviour must not change. Opening, the section captions, preloader and library import and export, comments, upload, save, save-as and close-with-prompt must all work exactly as they do now.

The editor controller opens a project into a shared object that the singleton manager exposes as RenveZo. Everything else in the controller reads from that one object. It binds the global, playlist, footer, pages and settings sections to the view, hooking PropertyChanged so each tab caption gains " *". It gets and sets Preloader and Library paths, fetches NewComments, and casts the shared instance to the concrete RenveZo type to call AcceptComment. It uploads, saves with a snapshot, and checks Changed on close. Save-as reads ProjectExt and PathToProjects from RenveZoManager. None of this logic is wrong. The problem is the name, which is spread over dozens of call sites and tells a reader nothing.

The fix I want is a pure rename: the singleton property becomes Project, the concrete type becomes Project, and RenveZoManager becomes ProjectManager. I considered keeping the old member as an alias forwarding to a new one. That would leave two names for the same thing and let new code keep using the unclear one. A clean rename across every caller is simpler, and the compiler reports any call site I miss. The cast `(SingletonManager.Project as Project)` stays a cast, because the singleton property probably has an interface type, and AcceptComment lives on the concrete class. If the cast ever yields null it throws just as it does today; I am not changing that here. The class summary comment that says "shared RenveZo" gets the same wording change.

One hazard is the namespace. The controller sits in the ManageProject namespace and already uses names like ProjectManipulateMediator and ProjectEditorView. A new type called Project could collide with a namespace or another type named Project in scope in some file, so I need to check that the simple name resolves to the renamed class everywhere. The same goes for ProjectManager against anything already carrying that name. User-facing strings stay as they are, including the "Choose renvezo" dialog title in the project opener, since that is text and not an identifier. Captions, message boxes and file filters also stay the same.

Other code has to follow. The media library's Open assigns `ProjectManager.Project` to a local typed as the project class, and its MediaPath helper takes that type as a parameter. The project opener and new-project dialog use ProjectExt, TemplateExt, PathToTemplates, ProjectExists and CreateNewProject on the manager. The backup wizard opens the project and reads settings.databasesettings and settings.ftpsettings from it. The pages editor tests open, query PanelContentFileExists, check Changed and save through the singleton. Each of these moves to the new names. The class and manager definitions, and the singleton property declaration, must be renamed too. Those still need a look, along with any reflection, serialization or string-based references to the old type name, which the compiler would not catch.

Edge cases are few, because behaviour is meant to be identical. Sections that are null still get their "no data" captions, and settings still has none. The browser URL is still set last so the page loads only after every handler is wired. Upload still checks PresentModifiedFiles first. Close still returns false on Cancel or on a failed save.

For tests, the existing pages editor tests are the main guard once they use the renamed singleton. They open a project, add a panel, confirm the content file exists and Changed is set, then save and inspect the written XML. If they pass unchanged apart from the names, the rename preserved behaviour. A full build of every project that references the old names is the other check, since any leftover reference fails to compile.